The test database helper has two near-identical methods that each open a connection to keystroke.db and run SQL; one returns a scalar and the other returns nothing. That duplication is unnecessary. Collapse it to a single helper so test setup and queries go through one path.

TestDb currently has Execute, which opens a SQLiteConnection to keystroke.db and calls ExecuteNonQuery. It also has Scalar, which opens the same connection and returns a value. The setup code uses Execute to create the users, keystroke_datas and keystroke_typing tables and insert seed rows, and this test uses it for one UPDATE of rawPress before calling db.Upgrade again. Scalar can run statements that return nothing, because the result is simply null, so Execute adds no behaviour. I'll delete Execute and route both callers through Scalar, discarding the return value. For the multi-statement CREATE/INSERT batch, I'm relying on Scalar running every statement and not just the first. The tables are created before anything else reads them, so the setup and the existing assertions would likely fail if it doesn't. The UPDATE should still leave "kept|" at the start of the raw column after the re-upgrade. I'll grep for any remaining Execute callers before removing it.